When items are dropped onto the spreadsheet, the formula-copy source range stops one row short, so the last dropped item's row misses the formula/value handling the others get. The range should cover one row per dropped item.

The code builds a single-column source range with Range.FromLTRB. It starts at startCell's column and TopRowIndex, and the bottom row is TopRowIndex + ItemList.Count - 2. That covers only Count - 1 rows. The comment's own example, 5 items at row 10 spanning rows 10 to 13, gives four rows. That is an off-by-one, so CommonHelpers.CopyFormulaStoreValue never sees the final item's row. Because FromLTRB uses inclusive indices, the bottom row should be TopRowIndex + Count - 1. I'll fix the comment to say rows 10 to 14 as well.

Edge cases: with one item the range is now the single start cell, where before the bottom row sat above the top row. An empty ItemList would still produce an inverted range. I should check whether the caller can pass zero items. The result flag is still ignored. A test should drop N items and check that the range spans exactly N rows, including N = 1.